Companion skills are not usable today. The skill data class has only a public MP cost, and asking it for its effect throws a not-implemented exception, so any battle or menu that plays a skill crashes. Each skill should load its MP cost and effect from the skill data table and hand back a fresh, playable effect every time one is requested.

Right now Skill extends BaseData but never reads its row, so useMP_ keeps its default. GetEffectCopy throws NotImplementedException. The file also pulls in a long list of unused using directives, and I'll drop them. I plan to override Read and take skill.txt columns 2, 3 and 4 as useMP, effect seb and frame count, the same id/name-first layout Course and ChipModel use. GetEffectCopy should build a new SkillEffect from the stored seb and frame count. It should not hand out a shared instance, because SkillEffect keeps its own frame counter, and two skills playing at once must not step on each other.

Skill carries no per-player state, so it doesn't need NewGame, Save or Load. A test should load a sample row and check useMP_. It should also check that two calls to GetEffectCopy return separate objects, and that the effect's Updata returns true only once the frame count is reached. A zero frame count probably finishes after the first Updata. I still need to confirm that BaseData.Read is virtual with that signature and that Int exists.